In the reader's serial settings method, the dialog variable is named `wpfWinForm` and its result is named `x`. Neither name says what it holds, so the flow that decides between reloading configuration names and reporting Cancel is hard to follow. Clearer names are wanted, and behaviour must stay exactly the same.

The method stops the reader if it was running and builds a `PcSerial` from `_ReaderSettings`. It calls `Show()` and keeps the nullable bool result. Only a true result runs `LoadConfigurationNames()` and sets `val` to true. The existing comment already says that null or false means the host reports Cancel, but `wpfWinForm` and `x` hide that intent. `wpfWinForm` even suggests a UI framework detail rather than the object's role. So I rename them to `settingsDialog` and `dialogResult`.

I am deliberately keeping this a pure rename. The condition ANDs the same cast with itself, and the nested null check could be folded into `dialogResult == true`. Both are tempting, but I leave the logic as it is so the change stays obviously behaviour-neutral. The restart path after the dialog is untouched. No other code refers to these locals, so nothing else has to change. A test of true, false and null dialog outcomes would still pass unchanged.